The special operation tests close the run's closing message with their own timer helper, which only recognises forms whose type name is "MessageBoxForm". Other tests now also have to answer modal dialogs, such as the name prompts in the pattern editor. Those tests need to type text into the dialog as well as dismiss it. There should be one shared way to answer any modal dialog as a user would, so that every test uses the same behaviour and the same list of titles.

Today the special operation module carries CloseMessageBoxes. It starts a 100 ms Timer, runs the action, and on each tick calls Close on every open form whose type name is "MessageBoxForm", recording its Text. That matches only one kind of dialog, and only by a type name string. It can neither type into a text box nor choose a result. The shared Ui module is getting a general Answer(result, strText, action) for the pattern editor's name prompts. It picks open forms by the Modal flag, fills every TextBox directly in the form's Controls with strText, and sets DialogResult instead of calling Close. That covers message boxes too, so keeping a second, narrower helper here would be duplication. I'll remove CloseMessageBoxes, update the module summary, and have the extension-replace test call Ui.Answer(DialogResult.OK, "", …).

Two edge cases need attention. First, setting DialogResult on a message box form has to end ShowDialog the way Close did; it probably does, but it still needs a look. Second, the test relies on the closing message always appearing, and the titles list is what it asserts on, so that assertion must keep passing unchanged. The empty string for strText is harmless because a message box probably has no TextBox. The multi-threaded path, where the timer finishes the run after the task ends, is untouched. I should also check that no other test still calls CloseMessageBoxes.